The marshaling code for the gemini_uwp_bridge types does not get its interface IDs from one place. Each delegate and runtime-class marshaler builds a new Guid on every call. It does this through helpers whose names and shapes differ from file to file. Some files use InterfaceIIDs with IID_-prefixed methods, some use KeyActionEventIID-style methods, and some use InterfaceIds. I want every marshaler to use one shared, consistently named set of IIDs, with the GUID values unchanged. That removes per-call GUID construction on hot marshaling paths. It also makes it much harder for one marshaler to drift to a different IID than the native component expects.

Today every delegate marshaler in this file, from StencilChangedHandler through StencilTransformLimitReachedHandler, has three methods that need an IID: CreateMarshaler, CreateMarshaler2 and CreateRcw. Each one calls an InterfaceIIDs.IID_<Name>() method and wraps the result in new global::System.Guid(...), so a fresh Guid is built every time a delegate crosses the boundary in either direction. The StencilCommandsBridge runtime-class marshaler does the same through IID_StencilCommandsBridge(). Other files follow the same pattern with different helper names, such as KeyActionEventIID() or InterfaceIds.ImageCollectionItemData(). The repetition isn't wrong by itself. The problem is that the IIDs are scattered across differently named helpers, and the conversion cost is paid on each call.

I want one source for these IDs: the global::ABI.gemini_uwp_bridge.InterfaceIIDs members. Each marshaler will pass the Guid straight through instead of constructing one. Delegates get a member named after the delegate itself, for example InterfaceIIDs.StencilChangedHandler. Runtime classes get a member named for their default interface, for example __IStencilCommandsBridgePublicNonVirtuals. I'm using the fully qualified global:: path on purpose.

I considered a smaller fix that keeps the existing helper methods and caches each result in a static readonly Guid field next to each marshaler. That would remove the per-call construction. It would also leave a second copy of every IID in every file and keep the inconsistent names, which is the part I actually care about. Pointing every call site at a single shared table is simpler and easier to check.

The important edge case is that the GUID values must not change. The native component looks up interfaces by these IDs, and the comments in the other files say so explicitly. For delegates, I need to confirm that each new member holds exactly the value the old IID_ method produced. For StencilCommandsBridge, the name moves from the class name to its default-interface name, so I need to confirm that the old helper really returned the default interface's IID. The class's own GUID is not what MarshalInspectable should receive. The null handling stays as it is:
- Delegate CreateMarshaler still returns null for a null delegate.
- The class CreateMarshaler still checks `obj is not null`.
- CreateMarshaler2 still has no null guard.

Beyond this file, the same substitution applies to the KeyActionEvent and KeyAlertEvent marshalers, which also pass `true` as a third argument to MarshalDelegate; that argument stays. It also applies to the ImageCollectionItemData and ImageCollectionPosition marshalers and to SharedViewAssetContextChangeHandler. The shared InterfaceIIDs members have to exist for every name referenced. Once nothing calls the old IID_ and …IID() helpers, they can probably be deleted. I'll search the project first, in case some other caller still depends on them.

For tests, the main thing to pin down is identity. For each delegate and class, the Guid a marshaler now uses should equal the one it used before, checked against the literal values. A round trip should also work: marshal a managed delegate with CreateMarshaler2, wrap the resulting pointer with CreateRcw, invoke it, and see the managed callback fire. If any IID were wrong, the interface lookup would fail and the round trip would break. A null delegate passed to CreateMarshaler should still come back as null.